On the depot transfer (Depo Virman) screen, scanning a weighed item a second time does not add to its existing line. The scale barcode holds the weight, so each scan of the same product has a different barcode. Repeated scans of one product and unit should collect on a single line, with the quantities added together and the scan count going up.

SatirDuzelt runs when a scanned product is already on the slip. It should add the scanned amount to the existing line and bump ToplamOkutma. It finds that line by filtering TBLSTOKHARBindingSource on PocketIslemNo and on Barkod matching txtbarkodu.Text. The line stores the barcode it was first scanned with. For a weighed item, the barcode carries the weight, so a second scan like 2712345002005 after 2712345012345 does not match the stored Barkod. The filter then likely leaves Current pointing at nothing or at the wrong row. The fix is to filter on what UrunBul matched the product on: the slip (AktifIslemNo), StokKodu and BulunanBirimAdi. Matching on a barcode prefix is no good, because ordinary barcodes vary in length.

Barkod is still saved when the line is created, so I only reword its comment there. Its value is now just the first scanned barcode. One edge case still needs a look: StokKodu and BulunanBirimAdi must be set by UrunBul before SatirDuzelt runs. A test should scan two scale barcodes for the same code. It should check that one TBLSTOKHAR row results, with Miktar and FaturaMiktari at 1.434, GC set to G, and ToplamOkutma at 2.